When a tenant edits one of their installment contracts (ContratoenParcialidades), the endpoint only checks that the installment record belongs to that tenant. The submitted ContratoId is accepted as-is, even if that contract belongs to another tenant. Requests whose contract is not the tenant's own should get NotFound.

The action loads the current user with their Inquilino and sets `existe` from a single `AnyAsync` on `ContratoenParcialidades`. That query matches the incoming `ContratoenParcialidadesId` and the tenant's `InquilinoId`. The incoming object also carries a `ContratoId`, and nothing checks it. A request can pass the check for its own installment record while naming a `Contratos` row owned by a different tenant. The rest of the action then probably works on that mismatched pairing.

I'll keep the existing query and chain a second awaited `AnyAsync` against `context.Contratos` with `&&`. It requires that `ContratoId` and the same `InquilinoId` match. The `!existe` branch and its `NotFound()` then cover both failures, so no new response path is needed. Because `&&` short-circuits, the second query only runs when the first passes. Tests should cover three cases. A matching installment with a foreign `ContratoId` returns NotFound. A foreign installment still returns NotFound. A request where both belong to the tenant goes on as before.